The sorting and context-menu code in this class carries explicit casts that do nothing. Sort field and sort order are kept in strongly typed dictionaries, from int to string and from int to bool. Yet every read of them is still wrapped in a (string) or (bool) cast, and the link-header context-menu button is built with a (string)null argument. This clutter makes the sorting logic harder to read and suggests the values are untyped when they are not. I would like these reads written plainly, with sorting, arrows and the context menu behaving exactly as they do today.

Today the class keeps per-link-type sort state in two generic dictionaries. glst_SortField is a Dictionary<int, string> and glst_SortOrder is a Dictionary<int, bool>, both keyed by the result of m_GetLinkType. Even so, the code that builds list-view column headers, the code that builds tree column headers, and the two click handlers that flip the sort direction all cast what they read back to the type it already has. The c_buttonItemContextMenu field also passes (string)null as the first constructor argument of ButtonItem.

These casts probably come from a time when the collections were untyped, or they were added by habit. Either way, they imply the values are object and invite a reader to wonder whether == is a reference comparison. It is not. The indexer already returns string, so == resolves to string equality with or without the cast. For the bool reads, the cast is an identity conversion. Dropping the casts in the header-building code and in both click handlers therefore changes no semantics. Each sort-field check stays a value comparison of the stored column key against the column's ColumnKey. Each sort-order read still feeds m_GetSortedSignListView, m_GetSortedSignTree, or the l_Descending toggle exactly as before.

The one spot that needs real thought is the null argument to ButtonItem. A cast on a null literal can be doing work: it picks between constructor overloads. If ButtonItem has another two-argument constructor whose first parameter is a reference type and whose second accepts a string, removing the cast would make the call ambiguous or bind it to a different overload. I still need to check the ButtonItem constructors before removing it. If the bare null is unambiguous and lands on the (string name, string text) form, the cast is noise like the others. If it is ambiguous, the compiler will reject it, and I keep the cast rather than risk a silent rebinding.

I considered a wider cleanup of this area as well. The header builders index the dictionaries directly, while the click handlers guard with ContainsKey. I could also fold the repeated m_GetLinkType calls into a local. I am keeping this change to the casts only, so it reads as purely cosmetic and carries no behavioural risk. Any restructuring of how the sort state is looked up deserves its own change.

No other file should need to change. The dictionary declarations already have the right types, and none of the touched expressions leave this class. After the edit I want to search the class for any remaining (string) or (bool) casts on these two dictionaries, so the style is consistent and no read is left in the old form.

Tests should pin down that behaviour is unchanged. Clicking a column header once should sort ascending. Clicking the same header again should flip l_Descending and swap the arrow image, in both the list view and the tree. Clicking a different column should start from the stored order without flipping. A header that has its own Image should still get no sort arrow in the list view. The context menu should still show the LinkHeader text from OP_Data.GetText.